The ribbon element classes, including the radio-button and separator items, are hard to read and risky to change. Their layout, styling and mouse code tests the item's container and state through cryptic short names such as `ap`, `gd_`, `ax`, `ah` and `h()`, and calls helpers with one-letter names. Nobody can tell at a glance whether an item is being laid out for a group, a tool bar, the QAT or a menu. I want this code to read in terms of what it checks and does, with exactly the same runtime behaviour, so that later fixes to item layout are safer to make.

Right now the `ApplyStyle`, `ApplyGroupSizing`, `OnStateChanged`, `HitTest` and mouse handlers in these item classes branch on short names whose meaning is unclear from the call site. In `RadioButtonItem.ApplyStyle` the chain tests `ah && !ac`, then `aw`, `ai`, and twice `ap || gd_` with `gc_` inside. `SeparatorItem.ApplyStyle` walks `ai`, `ap`, `fx_`, `aw`, `gd_`, `ao`, `aj` and `fy_`. The base element class already defines descriptive members, and several short names are just one-line forwards to them: `aw` to `IsInQuickAccessToolBar`, `ap` to `IsInGroup`, `gd_` to `IsInToolBar`, `gc_` to `IsInConfigToolBar`, `ac` to `IsInStatusBar`, `ao` to `IsStatusBarItem`, `fx_` to `IsInRibbonMenu`, `aj` to `IsInAppMenu`, `ba` to `IsInCaptionToolBar`, and `h()` to `DesignMode`. So the meaning exists; the call sites just don't use it.

My plan is to rewrite each use to call the descriptive member directly. Once no caller is left, I can delete the forwarding aliases from the base class rather than keep two names for one thing. I prefer this to adding doc comments on the short names, because comments wouldn't help anyone reading a condition like `ap || gd_`. Deleting the aliases also lets the compiler find any use I missed.

Some mappings need care because the forwarding definition isn't one of the lines I'm already sure of. `ax` has to resolve to `IsHostedInQAT`. `ah` has to be `IsHidden`, `ai` `IsInMoreMenu`, and `fy_` `InApplicationMenuMoreSubItems`. The calls `an()`, `aq()`, `v()`, `m(e)` and `n(e)` have to map to `Refresh`, `InvalidateParent`, `ClearHotState`, `OnMouseDownRClick` and `ProcessRightButtonUp`. I'll check each against its definition before swapping. A wrong guess here would quietly change which colour or layout branch runs. `fd_` and `fg_` are assigned, not just read, so `IsMenuItemLayout` and `IsTooltipByGroupSizing` must be settable and must share the same storage. Otherwise the flag that strips menu-layout children, or that clears an auto-generated tooltip, would drift apart. `fv_` becomes `SupportedGroupSizings`, and I'll keep the `(int)` cast in the radio item's comparison so the check stays the same.

Some short names I'll leave for now, because they have no descriptive counterpart ready or are still used elsewhere: `@as`, `fl_`, `bf`, `fz_` and `fu_`. `@as` still has callers in other files, so removing it has to wait. In `SeparatorItem` the condition becomes `IsHostedInQAT || IsInQuickAccessToolBar`; both are real, separate checks, so that stays a disjunction. The same rewrite has to go through the sibling item classes (the check-box-style item and the split/menu button) that test the same flags, or deleting the aliases will break the build.

Order matters in the `ApplyStyle` chains. The early return for hidden items and the two `IsInGroup || IsInToolBar` blocks must keep their order and their `IsInConfigToolBar` and `IsHidden` sub-conditions exactly. I'm only renaming, not restructuring. The `UpdatingItemFontEventArgs` initialisers should still pass the group and tool-bar flags to the matching properties.

For verification, the project must compile with the aliases gone. Beyond that, tests should cover these behaviours. A radio item in a group gets its text hidden and its tooltip filled from `Text` under `SmallToCG` sizing, and the tooltip is cleared again on the next sizing pass. Items in the QAT, the more-menu, a group, a tool bar and the config tool bar each get the same styles and heights as before. A separator picks the right style in each container. Right-button down and up still reach their handlers. In design mode, hit-testing and the separator's `HitTestable` should be unchanged.